Audit log entries for the same kind of edit are written under different action names depending on which screen made them. The bill form logs a changed bill number as `BillNumberChanged`, while the logbook and its tests use `ChangeBillNumber`. The same split exists for bill date, contractor, payer, media plan, cost and payment deletion, and in other forms. Each action should have one name, used everywhere a log entry is written, so that filtering the logbook by an action finds every relevant entry no matter which form created it.

In the bill edit path, when an existing account is saved, the form compares each field with what is on screen and calls `component.WriteLog` with the media plan id, the old value, the new value and an `Actions` member. Today those members are `BillNumberChanged`, `BillDateChanged`, `BillCovenantChanged`, `BillOrganizationChanged`, `BillMediaplanChanged` and `BillSummChanged`. Payment deletion uses `PaymentDeleted`. The logbook side, judging by its test, works with names such as `ChangeBillNumber` and expects the display name "Change bill number". A test currently asserts that `BillNumberChanged` yields the same `ActionName`, so the two names probably co-exist as parallel members of `Actions`. If `ActionPredicate` compares the action values themselves and not just display text, a filter on `ChangeBillNumber` probably misses entries written as `BillNumberChanged`. That needs a check.

I want one name per action, in the `Change…` form the logbook already uses. In this form that means `ChangeBillNumber`, `ChangeBillDate`, `ChangeBillContractor` for the covenantee, `ChangeBillPayer` for the organization, `ChangeMediaPlanBill`, `ChangeBillCost` for the price, and `DeletePayment` for the payment row. I could keep the old members as aliases that map to the same display name, but then every new caller can pick either spelling and the split returns. Moving each `WriteLog` call site onto the canonical member is simpler. The logged values stay the same.

The same sweep covers the other writers. The media plan form moves status changes to `ChangeStatus`, the schedule switch to `ChangeSchedule`, the rename to `ChangeMediaPlanName`, and discount rows from `Tariffication` to `ChangeDiscount`. The phonogram editing code moves sponsoring to `ChangeSponsoringProps`, direct inclusion to `ChangeDirectInclusionProps` and duration changes to `ChangeSpotDuration`. Once no caller uses the old members, they can probably leave the enum. Any code that maps actions to names or groups them needs a look too. Entries already stored under old values are a real edge case: how `Actions` is persisted decides whether historical rows still resolve, and I still need to check that.

For tests, the test tying `BillNumberChanged` to "Change bill number" no longer applies and should go. What should stay pinned is that `ChangeBillNumber` yields "Change bill number", that `UnReserv` keeps its name, and that `ActionPredicate` matches the same action with the same flag but rejects it when the flag differs. It is also worth asserting display names for a few of the other canonical members, so that renaming them later is deliberate.